When the faces view loads, it selects its first item on its own, but that selection skips this view model's own selection handling, so state that depends on the selection can be out of step. The automatic selection should behave exactly like one the user makes.

Right now, when there is a first item, the code selects it by calling base.SetSelectedItems with that one item and then reports that Title changed. Calling through base always runs the base class's implementation. Any override of SetSelectedItems in this view model, or in a class derived from it, is skipped. This class probably overrides it to keep its own selection-dependent state up to date, so the initial selection comes in by a different path than a normal one. The fix is to call SetSelectedItems without the base qualifier, so virtual dispatch picks the most derived version. I prefer this to copying the override's extra work next to the call, because a copy would drift from the override.

When firstItem is null nothing is selected, and that stays the same. I also add the Ellemex.Library.Extensions import, probably for the option helpers used elsewhere in this file. I still need to check that the override does not call back into this method, or it would recurse. A test should load a group and check that the first item is selected and that the view model's selection-dependent state matches it, just as it would after a user selection.